Some local variables in the terrain generator have misspelled names, `densitabe` and `primariy`, which makes the density and heightmap code harder to read and search. They should be spelled properly. The same cleanup is being done for misspelled names elsewhere in the codebase, and behaviour must not change.

In the column loop, the 3D offset noise for each cell is held in `densitabe`. That value is `GetValueOffset(i, j, k)` scaled by 0.25. It is added to `signedHeight - j`, and the result is compared against `BLOCK_THRESHOLD` to decide solidity. In `GetValue`, the first noise layer is held in `primariy` and summed with the secondary, tertiary and extreme layers. Both names are typos. I am renaming them to `densityOffset` and `primary`. `densityOffset` states what the value is: an offset applied to the height comparison. Both variables are locals, so each rename only touches its declaration and its single use, and nothing outside the method depends on them.

I am leaving every expression, coefficient and comparison as it is. A purely lexical rename cannot shift generated terrain. The useful check is that the project compiles with no stray references to the old names. Existing terrain output for a fixed seed should match exactly. No new test is needed beyond that.